The game tests cannot check that starting the game plays the main menu's background music. The shared fixture keeps running across tests, so later tests may change the song before any check runs. The song playing right after startup should stay checkable, and each test action should start from the normal screen update.

The fixture builds Game1 once on its own thread and runs one frame. The whole "Game" collection shares that instance, and nothing keeps the state of the MediaPlayer from that moment. A test asking which song is playing sees whatever earlier tests left, so the music chosen at startup cannot be checked. The simplest reliable approach is to read MediaPlayer.Queue.ActiveSong.Name right after that first RunOneFrame, still inside the constructor, and expose it as a read-only property. Querying the player later would depend on test order. This needs the Media namespace imported. If ActiveSong were null after the first frame the constructor would throw, which I'm fine with, since startup is meant to play music.

In Do I also reset Update to ScreenManager.Update before each action runs. Update is probably the per-frame hook the fixture's frame helpers call, and a test may swap it, so each action should begin from the default. The new engine test should pin the startup song name down as "backgoundSound", spelled exactly as the game's asset name.